The ranking sign and the friends' total-ranking tab switch between "Show" and "Hide" only by name today. Nothing plays, the object never actually hides, and nothing is called when the board finishes showing. So the ranking board's show/hide flow cannot work as the game expects. Animations should really play, and their end events should fire.

GameObjAnimator1.SetCurAnimator stores only the name. No clip plays, no animation event fires, and the object keeps its pose. The sign expects "Show" to end by calling OnShowBoard, which probably sets up the board, so that call never happens today. The fix has two halves. SetCurAnimator plays the named clip on the object's Animation and sets the pose: scale zero after "Hide", one otherwise. Then each object needs real clips. I am adding a helper to Make that gets or adds the Animation, makes a clip of a given name and length, and places an event at its end when an event name is given.

The sign gets "Show" with the OnShowBoard event and "Hide" with none, both 0.5. The ranking tab gets both with no events. Adding the Animation only when none exists keeps a second clip from making a duplicate component. The test should tap Btn_TotalRank, see the friends list without loading or login status, close it, and see the next boxer's empty board.